In the 636 report screen, the text constants used to build the period subtitle ("Đợt …, tháng … - year") have misleading names. The prefix "Đợt " is named `Quy` (quarter) and the text " tháng " is named `Nam` (year). Please give them names that match their text, so the subtitle code is clear and not confusing to maintain.

Inside ResMessages, the constant `Quy` holds "Đợt " and `Nam` holds " tháng ". The lbtieude3 subtitle joins these with `_kykekhai.Dot`, `_kykekhai.Thang` and `_kykekhai.Nam`. Reading `ResMessages.Nam` right before `_kykekhai.Thang` suggests a year label where the text is really the month label. That mismatch invites a wrong edit later. I'll rename the constants to `Dot` and `Thang`, matching both their text and the `_kykekhai` properties they sit next to. Changing the text to fit the old names instead would alter the visible title, which nobody wants.

The string values don't change, so the rendered subtitle should stay byte-for-byte the same. ResMessages looks like a nested class. If it's public, other code may refer to `Quy` or `Nam`, so I still need to search the project for uses before renaming. A check on lbtieude3's text for a known period would confirm the output is unchanged.